In DropController, the method that merges one list of drop objects into another uses the vague local name `obj` for the merged entry. That makes it harder to read and review. The wanted result is a clearer name, with the merge behaviour left exactly as it is.

The loop walks `listToMerge`. For each element it looks up a `MasterData_DropObject` in `resultList` with a matching `object_type` and `object_id`. If there is none, it creates a new one, copies the type, id and `num`, and adds it. If one exists, it adds `num` to it. The local holding that result is called `obj`, which says nothing about its role. I'll call it `entry`, because it is the entry in the result list that accumulates the count. This matches similar renames of vague locals in nearby classes. I'm keeping the `Find` lambda parameter `x` as it is, since its scope is tiny and it reads fine.

This is a pure rename, so the lookup, the null branch and the accumulation must not change. I need to touch every use, both in the creation branch and in the `+=` branch. A test should pin down the existing behaviour. Duplicate type/id pairs should be summed, and new pairs should be appended with their original `num`, both before and after the rename.